When a private liquidation run reports errors for services whose care provider can no longer be found, the summary text of affected providers gets stray or doubled commas. Building the error table for those services also fails, because no provider name is available for them. Unknown providers should simply be left out of the list and shown as an empty provider cell, so the error overview still appears.

Right now the loop that collects care providers adds the ", " separator to zErrorsfuer before it calls CareProvider.FindByID. When the lookup returns null, the separator is already appended but no name follows. The next provider then gets a second separator, and if the missing one comes last the text ends in a dangling comma. That breaks what the comment itself promises. The fix is to move the separator inside the zCP != null branch, so a comma goes in only when a name is actually appended. The check on existing text stays the same, so the list still never starts with a comma.

The same null case means lCareProviderStrings has no entry for that ID. Later the indexer lookup when filling zNewRow["careprovider"] would throw. I am switching to TryGetValue and falling back to string.Empty instead of adding a placeholder entry to the dictionary. That keeps lCareProviderTokens and the string map consistent with real providers only. Tests should cover a missing provider in the first, middle and last position, checking the comma layout, and a service whose provider is missing, which should get an empty cell and no exception.